Controls keep their old look on some Windows versions even when a .manifest file sits beside the executable. Vista (6.0) and later releases whose minor version is 0 never get the themed style. Every Windows from XP (5.1) onward should get it, and Windows 2000 and earlier should not.

Today `apply` checks `Major > 4` and `Minor > 0` as two separate conditions. Each part of the version is tested on its own instead of the version as a whole. XP (5.1) and 6.1 pass, and 5.0 is correctly left out. But any release with a minor of 0 but a higher major, such as 6.0 or 10.0, is also rejected, so those systems silently keep unthemed controls. The comment repeats the same mistake by talking about "both version checks."

I could write the condition out by hand as major greater than 5, or major equal to 5 with minor at least 1. Comparing `Environment.OSVersion.Version >= new Version(5, 1)` says the intent directly and leaves less room for the same slip. One edge case needs care. `new Version(5, 1)` leaves build and revision undefined, and undefined parts sort below defined ones. So an XP version that carries a build number still compares as at least 5.1. The null check on `controls` and the manifest-file check stay as they are. A test should cover the boundary: 5.0 is rejected, while 5.1, 5.2, 6.0 and 10.0 are all accepted. Because `OSVersion` is static, that test probably has to exercise the comparison directly.